When a review round (đợt xét duyệt) is saved for the approved owners, the form always shows the success message "Đã lưu đợt xét duyệt…", even when the database updates fail. A typical case is another user of the shared database holding its write lock. The user believes the round is stored when it is not. The save should tell the user when it did not go through, so they know to redo it.

Today the save handler works in two steps. First it resets DotXetDuyet to 0 for every ThuaDat row in the current Ma_Xa that carries this round number. Then it runs one UPDATE per approved list item, keyed on Ma_CSD from the first column, to stamp the round back on. Every call to this.dataAccess.DoSQL ignores its return value. Afterwards the handler reloads the rounds with LoadReviewRounds and always shows the success message. DoSQL returns a bool, so any failure, such as a locked database, is silently swallowed.

I'll collect the results into a single bOke flag. It starts from the reset statement, and each per-owner update is folded in as DoSQL(...) && bOke. The call is written first in that expression on purpose. Written the other way round, short-circuiting would skip the remaining updates after the first failure. Stopping early is an option, but the existing comment already accepts that earlier statements stay applied. I'm not adding a transaction here, because partial application is the documented behaviour. The point is only that it gets reported. So the comment should also say the round is then reported as not saved. LoadReviewRounds still runs either way. After that, the handler shows either the success text or "Chưa lưu đợt xét duyệt này được, vui lòng làm lại !".

A test should hold the write lock from a second SQLite connection with BEGIN IMMEDIATE, enter round 1 and click btnDotXetDuyet. It should then assert that the failure message appears. This probably relies on DoSQL returning false rather than throwing when it meets the lock, and that needs a look.